When the server link drops after a player has passed a mission, the reconnect prompt should ask in real Chinese words whether to connect again. Today the game probably shows raw text keys instead of the words there, as it does in other places, so players cannot read the prompt.

The existing tests expect raw localization keys where a player should see words. The arena head expects "Pvp_Rank_Null_Data_Text", the recruit tip expects "Level_Limit_Text1", the atlas attribute expects "PlayProperyName0：30.00", and the enhance mask expects "EnhanceMask_NotOpen". So the lookup from key to text is probably not being done, and the reconnect dialog in WaitingWindow likely shows a key too. The fix belongs in text resolution in other files. Once that is in place, those assertions change to the real strings: "虚位以待", "角色等级达到15级开启", "攻击：30.00" and "20级开启".

For the reconnect case I want an end-to-end test that reaches it the way a player would. It starts in town and clicks BattleSelect, then Item0, then Enter on the mission popup. It lets the servants pass the mission and waits for MissionRewardWindow. Then it stops the running server and waits until WaitingWindow's Dialog/Message reads exactly "与服务器的连接已断开，是否重新连接？". Dropping the link after a passed mission, and not while idle in town, covers the point where leaving the battle must still bring up the prompt. The exact text is what the test should pin down.